When the Icelandic (ICE) feed revises an event and the same page is imported again, the second run loses the stored event. It is probably treated as gone from the feed and deleted. A repeat import of an unchanged page should find the event again and keep it.

In DataImportController, the stored event gets WasProcessed only inside the branch that records a revision. That is the line setting EQuakes.Quakes.Item(singleEvent.PossibleMatches).WasProcessed. The later check for deletions passes over stored events with that flag, so this is what protects the revised event, which now sits in the feed under its new ID. On a second run of the same page nothing differs. The duplicate lookup finds exactly one candidate and CheckForRevision reports no revision, so the incoming quake is marked processed as an exact duplicate. The stored match is never flagged, and the deletion check then probably removes it.

I will move the flag into the duplicate lookup itself. When duplicateCandidates.Count is 1, I mark that stored event processed before CheckForRevision runs, so the revised and exact-duplicate paths both get it. The separate setter in the revision branch then becomes redundant, and I will drop it. Candidates with no match or several matches still need a look. The test should run the controller twice against the same page, with ICE unsuspended, and check that the revised event survives.